The telephone-charge activity value is not cleared along with the other per-run game data (coins, score, distance, boss kills and so on), so it can carry over into the next run. It should start fresh each run, like its neighbours.

GameDataManager keeps a list of G_DataType keys: SingleCoin, S_SCORE, D_DISTANCE, CurResurrectionCount, FishMonsterChaseScore, UserKillBossNumber and similar. Since every entry is a value that belongs to a single run, this list is probably what gets reset or treated as per-session state. TelChargeActivity is not in it, so its value is probably left over from the previous run. The simplest fix is to append TelChargeActivity to this list next to UserKillBossNumber. That fits the file's pattern better than writing a one-off reset somewhere else.

It should go in this list and not the separate "negative means none" group described just below it. I still need to check that nothing reads TelChargeActivity as -1. I also need to confirm that no caller expects it to persist across runs, such as an activity total kept across sessions, and that the enum value exists. A test should set TelChargeActivity, start a new run, and assert that it reads back at its default while a persistent key stays untouched.